The generic local name `obj` appears in several places in FacebookSDKFacade, for the lazily created facade GameObject and for the "id" lookup result in the feed-post callback. Readers can't tell what each one holds. Descriptive names are wanted, with behaviour unchanged.

Two methods in the facade use `obj` for unrelated things. In the Instance getter it is the new GameObject named "_FacebookSDKFacade". That object gets the component added to it and is flagged HideAndDontSave. In the feed-post response handler it is the `object` out-parameter of `TryGetValue("id", ...)`, which is then cast to string for `resultID`. The same vague name holding very different types makes the code harder to scan. It also invites mix-ups if the handler grows. I'm renaming them to `facadeObject` and `idObject`. I'm not restructuring anything, such as replacing the out-variable with an `as string` cast, because that could change what happens when "id" is present but isn't a string. The explicit cast throws today, and that should stay as it is.

This is a rename only, so no test needs to change. The existing behaviour should still hold: a missing "id" reports success with an empty id, and the singleton is created once and stays hidden. The HUD builder in another file gets the same treatment, renaming its `obj` to `hud`, so the naming stays consistent.